The rune rotation update assigns each lerped rotation to a throwaway local before it goes to the transform. That adds noise without adding meaning. The scripts should read more directly, with identical rotation behaviour in both the triggered and untriggered states.

In the update of RuneRotate, both branches build a Quaternion named to_set. When isTriggered is true it is a Lerp from transform.rotation toward Quaternion.Euler of target_rotation. Otherwise it is a Lerp toward start_rotation. Either way t is speed * Time.deltaTime, and the result is then assigned to transform.rotation. The local is used once and carries no information the expression lacks. It also shares a name across both branches, which reads a little awkwardly. I'll assign the Lerp result straight to transform.rotation in each branch. I'm leaving the per-frame fraction behaviour and the comment about slowing near the target alone.

I'm not extracting a helper or merging the branches around a chosen target quaternion. That would be a bigger restructuring than this cleanup needs. The same inlining of single-use locals is worth doing in the other scripts: the position in RuneLevitate, the random roll in TreeGenerate, and the logged alpha in EndLogic. Behaviour is unchanged, so a test would only confirm that the rune still converges toward the target and back toward start_rotation as before.